The email-change test in the profile tests always unlocks the profile with the PIN, so its "free" case never goes through a fingerprint unlock. The profile can also be opened with a confirmed fingerprint instead of the PIN, and that path should be covered too. There is a second problem: one test resets the simulated Facebook/Google accounts only at the end of its own body, so shared device state can leak into other tests. Cleanup should happen for every test.

Right now `OpenProfile` taps `applicationModeUser`, types "1234" into `pinCode`, taps `pinCodeOK`, and checks that `EditEmailUserActivity` is showing. `EditProfile_ANewEmail_IsCheckedThenConfirmedAfterLoggingOff` is a theory with a `free` flag, but the flag has no effect on how the profile gets unlocked. The biometric unlock is never tested. I want `OpenProfile` to take an optional `finger` parameter. When it is set, it calls `Device.Finger(true)` in place of typing the PIN, then taps OK and checks the same activity. The theory sets `dana.User.BiometricConfirmed = free` through the `SignedIn` setup callback and passes `finger: free`. That way the biometric row is actually reachable, and the PIN row keeps biometrics off. I still need to confirm that `SignedIn` accepts a user-mutating delegate alongside `point: true`, and that tapping `pinCodeOK` after a finger touch does what the app expects.

Separately, one test sets `Device.FacebookAccount = Device.GoogleAccount = null` as the last statement inside its `using` block. If an assertion fails before that line, the accounts stay set and the next test in the class inherits them. The class already resets `AppCache.ApplicationType` in `Dispose`, so I'll move the account reset there. That runs it after every test, pass or fail, and it costs nothing for tests that never set the accounts.

The test should show that with biometrics confirmed, a finger alone opens the email-edit screen. The rest of the flow (checking the new address, then confirming it after logging off) should behave the same for both the PIN and the fingerprint rows.